The row-parsing loop that turns spreadsheet rows into support elements reads badly. The local list holding one row's values is named as if it held only names, yet it carries the instruction number, article, name, description, units and package count. Readers keep misreading what is checked at each position. The variable should be named for what it is, a row of cell values, so the column checks read correctly. Parsing behaviour, the messages produced and the elements built must stay exactly the same.

For each row in values, the loop turns the entries into strings and pads the list to six entries with nulls through EnsureSize, so indexes 0 to 5 are always valid. It then checks them by position: index 0 is the instruction number, 1 the article, 2 the name, 3 the description, 4 the units and 5 the package count, which is parsed with int.TryParse and falls back to 0. The list is called names, but only index 2 is a name. That misleads anyone reading a check like string.IsNullOrEmpty(names[0]), which is really about the instruction number.

I rename the local to cells in every place it appears. That covers the padding call, the empty checks at 0, 1, 2 and 4, the TryParse on 5, and the SupportElType initializer. I considered unpacking the row into one named local per column. But the code already reads by index, and the comment about padding explains the indexes. A plain rename keeps the change mechanical and easy to review. Nothing outside this loop should refer to the local, so I expect no other edits in this file. The same kind of cleanup is going into the key–value serializer, where the serialized list of pairs and its JSON output get names that match their contents.

Because this is only a rename, nothing about behaviour should change. A test should still pin a few cases. A short row is padded and still accepted. A row with no instruction number adds a message and builds no element. A row with no name adds a message and builds no element. A row with a non-numeric package count gives NumberPerPackage of 0.